Test-running a mission from the mission editor changes the campaign being edited. The start trigger and the "running from editor" state are added to the campaign data. The star map loses the start system's populate items, and neighbouring systems take the mission's test overrides. All of this stays after the test run and can be saved back into the campaign.

A second problem: once a launch is requested on save, every later save launches the mission again.

A test run should play on its own copy of the campaign and star map. The edited campaign must stay untouched, and each launch request should apply to one save only.

Today the launch handler refreshes the package's missions and then takes `campaignPackage.campaignData` itself as `runCampaignData`. It adds `startTrigger` to that object's triggers and calls `setRunningFromEditor(true)` on it. It looks up the start system and the linked systems in `campaignPackage.starmapData`. It empties or replaces their `populateItems` in place. Then it calls `jumpMatchInit` with a null star map, so the game falls back to the campaign's own map. Nothing is undone afterwards. Each test run therefore adds another start trigger to the real campaign, leaves it flagged as run from the editor, and mangles the real star map. A later campaign save writes all of that out.

The save paths have their own problem. Both the plain save into `loadedFile` and the save-as confirm check `launchMissionAfterSave`, but neither clears it. The existing comment even admits that later saves launch as well.

For the data, I will build the run on copies. One option is to mutate and restore afterwards, but that is fragile. The player-faction lookup can throw when no active faction is of the Player type, and that would leave half-applied edits behind. Cloning is cleaner, and the classes already round-trip through JSON. I can take `getJSONObject(false)`, pull the first entry under "CampaignData" or "StarmapData", and `parse` it into fresh instances. The parsed campaign copy probably does not carry its package link, so I call `setCampaignPackage` with the real package. The copy has to be made after `refreshMissions()`, so the mission just saved is present for the spawn by refName. All star-system lookups, both for the start system and for the links loop, must go through `runStarmapData`. The copy must then be handed to `jumpMatchInit` instead of null. The doc comment on that parameter in the supervisor needs to say the editor now passes its changed copy. Mode selection and the trigger construction stay as they are.

For the flag, I reset `launchMissionAfterSave` to false inside both branches before calling `doLaunchMission()`. That way a failing launch still uses up the request. The comment above the first branch changes to say so.

Tests should pin down several things. The first save-then-launch prints exactly one star map, and later saves print none. After a launch, the editor's campaign data and star map are unchanged: the start system keeps its ships, neighbours keep their original fleets, and no trigger is added. A second launch must print the same overridden map as the first, rather than one built on an already-modified map. The test helper that reads the printed map should take the last printed one, so a repeated launch can be checked the same way.